The player controller keeps state that nothing uses. It records which side wall the player hit on each move and stores a top-right ray origin, but no gameplay reads either one. That leaves readers guessing what depends on wall contact. The controller should report only whether the player touched a floor or a ceiling, and its documentation should say so. Walls must still stop the player exactly as they do today.

Right now the horizontal collision pass shortens velocity.x to the hit distance minus skinWidth. It also cuts rayLength so the nearest wall wins, and sets collisions.left or collisions.right from directionX. CollisionInfo carries those two flags next to above and below, and Reset clears all four. RaycastOrigins also stores topRight, and UpdateRaycastOrigins fills it from the bounds max. DashPlayer probably only cares about above and below, for jumping and landing, including when gravity is inverted. The wall flags and topRight look like scaffolding that never got a reader. I'm removing them rather than wiring them into DashPlayer because there is no wall mechanic to drive. Keeping dead flags suggests a contract that doesn't exist.

I'll drop the assignments, the fields, the reset of them, and topRight with its initialization. I'll reword the class summary so it talks about floors and ceilings only. The blocking behaviour stays as it is, since the velocity clamp and ray shortening are unchanged. Before deleting anything I still need to search the project for any reference to collisions.left, collisions.right or topRight, for example in debug gizmos, other scripts or the inverted-gravity code, because those would fail to compile. A test should confirm that a player moving into a wall still stops flush at skinWidth. It should also confirm that above and below still report correctly in both gravity directions.